On Mono, the blocked-phrases admin page breaks. Clicking Add on a phrase grid fails because the page looks for the new row by an index that is never set, so it ends up reading Rows[-1]. The grid on the tab that has not been shown has no columns when OK is pressed, and importing phrases loses the columns. The page should add, export, import and save phrases on Mono, and the skipped tests should run again.

Today BlockedPhrasesPage binds each grid to its DataView and then sets AutoGenerateColumns to false, so it relies on column generation when the DataSource is assigned. On Mono that generation does not happen for a grid on a tab not yet shown, and a rebind on import drops the generated columns. Switching off generation only after binding can't fix this. I want each grid to get its columns built by hand from the DataTable before it is bound: a checkbox column for Boolean columns and a text column otherwise, with Name, HeaderText and DataPropertyName set to the column name and sorting kept automatic. The grid shape then no longer depends on Mono's timing. The same work goes for both the string grid and the regex grid.

The Add handlers depend on RowsAdded to set m_iCurrentRow and the current cell. Mono raises no RowsAdded for a bound row, so the index stays negative. After AddRow I fall back to the last row when m_iCurrentRow is below zero and make its first cell current. The check only fires when the event never came, so a runtime that does raise RowsAdded keeps its own choice of row. The tests should type into the editing control and call EndEdit instead of writing a cell value, since that is the path a user takes. They should cover export/import and searching inside archives, and whether import adds to the listed phrases or replaces them.